On the sales report form, changing the branch, leaving either date picker, or pressing Process can crash the form with an unhandled error. This happens when no branch is selected yet and a single day is chosen, or when loading cashiers or invoices fails. Because these handlers are async void, the error escapes straight to the application. The form should not crash. Failures should appear as a normal error message to the user, any loading indicator should close, and the cashier list should stay empty and disabled until a branch is actually chosen.

The branch combo's SelectedIndexChanged handler, the two date pickers' Leave handlers and fbtnProcesar_Click are all async void. Each one awaits LlenarComboCajero or VerFacturas with no handling around it. An exception in an async void method has no caller to reach, so it goes to the synchronization context and probably takes down the form or the whole app. Inside LlenarComboCajero, when fec1 equals fec2, the code calls cmbSucursales.SelectedValue.ToString() with no check. If no branch is selected, SelectedValue is null and the call throws a NullReferenceException. That is a likely trigger on first load, or while the branch list is still empty. Repository failures, such as a database being unavailable, would escape the same way.

I wrap the body of each of these handlers in try/catch and report ex.Message through the form's existing MostrarMensajes with type 1, which is what the form already uses for messages. In fbtnProcesar_Click the catch also has to call CloseLoading. Without it, the loading overlay stays up after a failure. I could catch inside LlenarComboCajero instead, but the handlers are the real boundary, and handling there also covers LimpiarGrilla and VerFacturas.

I also fix the root cause. I add cmbSucursales.SelectedValue != null to the single-day condition, so the cashier combo falls through to the empty, disabled branch when no branch is chosen. I update the comment above the condition to say this. The SelectedIndexChanged detach and reattach around that block happen on both branches, so that pairing is unaffected. A test should check three things: leaving a date picker with no branch selected gives an empty, disabled cashier combo and no exception; a failing repository shows a message; and after a VerFacturas failure the loading overlay is closed.